Recorded pauses come out too short. Today a pause is logged the moment the mimic stops, so its length only reaches back to the last moving sample, not across the whole stop. Pause lengths should cover the full stationary stretch, so learned pause timing matches what players actually do.

In the observation step, the pause branch fires on `_wasMoving && !isMoving`, the first stationary sample. It adds `now - _lastMovingAt` to `pauses` and to `observations`. `_lastMovingAt` is refreshed on every moving sample, so at that point the value is only the gap to the previous sample. The stale, duplicated comment already says this. The length of the stop isn't known until movement resumes. So I flip the trigger to `isMoving && !_wasMoving`. At that sample `_lastMovingAt` still holds the last moving sample from before the stop, so the same subtraction gives the whole stop. I keep the `Mathf.Max(0f, …)` clamp, and the observation string uses the same difference. I replace the two conflicting comments with one accurate one. A stop that is still in progress is not counted until movement resumes.

In the test, I drop the pause assertion that sat after the stationary samples. After the turn checks, I add a sample at 108f where the position moves from x=52 to x=54. That pause should measure 6f, which pins down the full-stop length. The extra sample adds one entry to `movementGaps`, so the expected count goes from 6 to 7.